The helper that answers property dialogs in the constructional-parts tests only checks part of a dialog. It looks at the first tab control alone, selects each page in turn, and skips any page laid out from a resource file. Controls outside those pages, and the resx-laid pages, are never checked for unreadable placement or for tab captions left as unresolved string keys. The whole dialog should be checked instead. The door tests also need updating: picking the door tool no longer places the door directly, so the tests must first choose free placement and then click in the plan.

Today `Type` takes the first `TabControl` it finds in the form and walks its pages. For each page it makes the page the selected tab, pumps messages with `DoEvents`, and skips the page if its control's type has a `.resources` manifest entry. Otherwise it flags the tab text if it is empty or starts with "str" or "$", then adds `Dialogs.LayoutFaults` for the page's first control. Anything outside that tab control is never checked. That includes a second tab control and the form's buttons, and inside it every resx-laid page is skipped too. It also assumes each page holds exactly one control at index 0.

I want the dialog judged as a whole, so I pass the form itself to `Dialogs.LayoutFaults`. For tab captions, I collect every `TabPage` in the control tree through `All(form)` and fault those whose text starts with "str", the mark of a resource key that was never resolved. The old empty and "$" checks go away along with the skip for resx pages, since those pages are now in scope too. I can no longer rely on selecting each tab before measuring. So I still need to confirm that `LayoutFaults` reports usefully on pages that were never shown. If it reads bounds that only settle after a page is displayed, the form-wide call could miss faults or report false ones. `TabPage.Text` defaults to an empty string, so `StartsWith` should not meet a null. I also update the doc comment to say the unreadable places and the tabs without their text are kept as faults. It should no longer claim the resx pages have a test of their own.

The door tool has changed elsewhere. Picking `DoorToolDefault` now offers how the door is placed, and a click in the plan, which selects, unticks those how entries. So `ADoorsSizeTypedOnItsPagesChangesIt` can no longer hand the point (2, 0) to the tool command. It has to use the tool, then choose free placement with `DoorHowFree`, and give the point there. The later test that types width and height into the tool properties before handing a point needs the same free-placement step right after choosing the tool. I should check the other door and window tests for the same pattern.

The tests should pin down a few things. Typed width, height and frame width still reach the door after the new placement step. A dialog with a tab caption left as a "str" key, anywhere in the form, adds a fault. Layout faults outside the old single tab control are now reported.